The menus' sound cues are being renamed to a clearer set that says what each sound is for (confirm, dialog open, back, error, card flip), and the shared deck cell now takes a third argument. The deck manager must follow both changes, so it compiles and still plays its confirm sound.

When a deck is made active, the deck manager sets decks.ActiveDeck, redraws, and plays SoundCue.AffirmtiveButton1. That name describes the sound file, not what the sound means, and it is misspelt. Other screens are moving to cues named by purpose: PageTurn becomes CardFlip, NavigationForward becomes DialogOpen, Escape becomes UiClickBack, Refused becomes Error. Here the fitting one is ConfirmOk. The comment above the call stays true, because the sound still marks a write that landed. I need to check that no other caller still uses the old names.

DeckVisuals.Cell now takes a third parameter, probably for a new caller such as the matchmaking screen's deck picker. In Row I pass null, so the deck manager's cells build as they do now and keep CellClass and the selection state. I pass it explicitly rather than relying on an optional default, so the choice is visible at the call site. This still needs a look at what Cell does when that argument is null. A test should pin two things: activating a deck plays ConfirmOk, and a row built with null still carries its class and its selected state.